The economy tests do not start the game the way the real game does. They set up their own services, pools, grid, persistence and world by hand and then call the controllers directly. As a result they never load the objects placed on the level's map, never create the controllers the main scene builds, and never run the real startup path. A bug in startup or scene loading would go unnoticed. I want each test to start the game as the host does, through the loading scene and into the main scene, with a new player each time. The existing assertions should keep passing against that real world.

Today `TestGame.Service<T>` registers a fixed set of services the first time it is called. `TestGame.NewWorld` resets the pools, builds a `GridController` from map 1, points the `ObjectFactory` at it, loads a fresh player into a temp folder and returns a new `WorldController`. The tests also build their own `ActionController`. None of this is the game's own boot sequence. The map's objects are never created, and the level number is fixed at 1 instead of coming from the game config. A test helper that stands in for startup can drift from what the game actually does.

So I want the helper to drive the real path. It creates a `Loader` with a loading root and hooks `SceneManager.sceneLoaded`. When scene 1 loads, it adds a component that does what the main scene does: set pools, load the player, build grid, world and rendering from the default level's map, place the map objects, create the action controller and input dispatcher, and register the systems. Then it steps `EngineHost` for a bounded number of frames until that component exists. Each start destroys the previous main object and uses a new persistence folder, so only one main scene runs at a time and players stay separate. Services come from whatever the `Loader` registers, so `Service<T>` becomes a plain lookup. Tests then read the world, persistence and action controller from the started game rather than building their own.

That has knock-on effects in these tests. Map objects now sit on cells, so placing `treasury_1` at (1,1) or `knight_hut` at (2,1) may collide. I'm moving those to (2,3) and (3,3), though I still need to confirm on the map that those cells are free. In the spawn test, `GetEntities(GameMatcher.GameObject)` now also returns every map object. The count of 2 would fail, so I filter to `tree_1` entities with a row below 3, around the spawn at (0,1). That filter only works if the map has no `tree_1` of its own in those rows, which I should check. The filter also needs `System.Linq` in this file if it isn't already imported.

The tests should still pin the behaviour they already check: speed-up gem costs, currency caps with and without a treasury, persistence across a restart, gear swapping, and that exactly two saplings appear on free cells and occupy them.